A tier's natural keys currently include the employee key on its own. Any two tiers that share an employee therefore collide and look like duplicates, even when their supplier or consumer differs. One employee should be able to serve several tiers. A tier should only clash with another that has the same supplier, consumer and employee.

Right now GetNaturalKeys adds the supplier+consumer pair key only when both are present. It adds Employee.GetIdCode() whenever an employee is set, with no other condition. Two tiers with different suppliers but the same employee therefore share the key E, and uniqueness checks built on natural keys reject the second tier. A tier that has only an employee also still gets a key. I could just drop the employee key, and the pair key would still keep the same employee from appearing twice on the same pair. I scope it instead. The employee key becomes supplier+consumer+employee and is emitted only when all three are present. With no consumer, no keys come back at all, and the doc comment needs to say that.

A test should build two tiers that share a consumer and an employee but have different suppliers, and assert that their key sets do not intersect. It should also check that a tier without a consumer returns no keys.